The parameterized test that checks a stage clear pushes the result page and a game over pushes the game-over page is hard to follow. Each branch should read clearly as the scenario it simulates, so a reader can see what situation produces each expected page.

Right now the test resolves `IPlayerList` and grabs `Players[0]` into a local before the branch, even though only the hit case uses it. The defeat case ignores that local. It fires `IDefeatEnemyEventTrigger.Notify(default)`, and nothing says that this stands for the boss area's last enemy going down. The damage case applies `Damage.MaxDamageAmount` on `DamageLayer.Player` through `PlayerDamageReciever`, and nothing says that this means a lethal enemy hit with no continue taken, which is what leads to game over.

I'll move the player lookup into the hit branch so each branch holds only what it needs. I'll also add a short comment to each branch naming the in-game event it simulates. Behaviour stays the same. `StageInBossArea(1)`, `Frames(180)` and the page assertion that follows are untouched. So the existing cases should pass as before, and no new test is needed.